In the ProductCategories table class, the private delegate fields behind the four row events have names that do not match the events they store. The field for row-changing handlers is called productCategoriesRowChangeEventHandler. The "Changing" field holds Changed handlers, the "Deleted" field holds Deleting handlers, and the "Deleting" field holds Deleted handlers. Runtime behaviour is correct today, but anyone reading or editing this code is likely to wire a handler to the wrong moment. Each field should be named after the event it backs, and all four events should keep firing exactly as they do now.

Each of the four public events (ProductCategoriesRowChanging, ProductCategoriesRowChanged, ProductCategoriesRowDeleting and ProductCategoriesRowDeleted) has explicit add and remove accessors. The accessors are marked MethodImplOptions.Synchronized and combine or remove the handler on a private delegate field. The protected overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method, then check one of those fields for null and invoke it with a new ProductCategoriesRowChangeEvent.

When I trace the pairs, the wiring is consistent. The Changing accessors write to productCategoriesRowChangeEventHandler, and OnRowChanging invokes that same field. The Changed accessors write to productCategoriesRowChangingEventHandler, and OnRowChanged invokes it. Deleting maps to productCategoriesRowDeletedEventHandler, and OnRowDeleting invokes that. Deleted maps to productCategoriesRowDeletingEventHandler, and OnRowDeleted invokes that. So there is no misfire today. The problem is purely that three of the four names point at the neighbouring event and the fourth is vague. The next person to touch one side without the other could easily "fix" a name and break the pairing.

I'll rename each field to the event name plus an "Event" suffix: ProductCategoriesRowChangingEvent, ProductCategoriesRowChangedEvent, ProductCategoriesRowDeletingEvent and ProductCategoriesRowDeletedEvent. With that convention, the pairing can be checked by eye at each use. I considered collapsing the four events into field-like event declarations, which would remove the hand-written fields entirely. I'm not doing that. The explicit accessors carry the Synchronized attribute, and a field-like event would change how add and remove are locked. A rename keeps the accessor bodies identical apart from the identifier, so behaviour cannot drift.

The renames have to land in both places at once. The accessors and field declarations live in one file, and the On* overrides that read the fields live in another part of the class. If either side lags, the build fails on an unknown identifier. That is the failure I want, rather than a silent cross-wiring. The order in which the fields are declared stays Changing, Changed, Deleting, Deleted, matching the event order. Field order has no effect on behaviour.

I should check for collisions. A field named ProductCategoriesRowChangingEvent must not clash with any existing member, and ProductCategoriesRowChangeEvent is the event-args type. The new names differ from that type by "ing"/"ed", so they are distinct, but close enough that I need to keep them straight while editing. The fields are private, so nothing outside the class can reference them. Other tables in the dataset probably follow their own naming, and I'll look at whether they have the same swap. However, this task covers only ProductCategories.

A test should subscribe a separate handler to each of the four events and record which fired. It should then add or modify a ProductCategoriesRow and delete one. The checks are that Changing fires before Changed, Deleting fires before Deleted, and each handler receives the row and the DataRowAction from the underlying args. It should also unsubscribe each handler and confirm it no longer fires, which exercises the remove accessors on the renamed fields. That pins down the current, correct pairing, so any later rename that crosses the fields shows up immediately.